HOTween tweens are tagged and killed by bare integers spread across many gameplay and GUI classes: 0 for world blocks, 2 for the background camera, 4 for atmosphere, 5 for city changes, 10 and 11 for the gameplay interface, 12 for the scroll window, and 21 for beat pulses. Nothing says which number belongs to whom, and a new tween could reuse one by accident, so one system's Kill call would silently stop another system's animations. I want these IDs to be named, kept in one shared place, and used the same way everywhere. Game behaviour must not change.

In the city system, the Destroy path kills tweens 5 and 21. The city-change routine kills 21 before it starts the transition. It builds its Sequence with IntId(5), and the old container's tween calls Kill(21) in its OnComplete before destroying that container. The beat pulse builds a Sequence per block with IntId(21) and a time-scale-independent update. The atmosphere system uses 4 and also kills 21. The background camera uses 2, the world system uses 0, the gameplay interface uses 10 and 11, and the scroll window uses 12. The only thing tying the numbers together is memory. So the issue is readability, plus an easy way to collide later.

I want one central set of named IDs, in the GameLib Enums namespace (one GUI file will need that using added). My choice is a static holder of int constants, not a C# enum. HOTween's IntId, Kill and Complete take an int, so an enum would need a cast at every call site. That is noisy and easy to forget in just one place. Each name describes its owner or purpose: World, BackgroundCamera, AtmosphereSystem, CitySystem, GameplayInterfaceBonusEvent, GameplayInterfaceChangeColors, ScrollWindow, Beats. Every constant keeps the number it replaces, so any call site I miss, or any other file still using a literal, stays consistent.

One subtle case is 21. The city and atmosphere systems both kill it, so it is already a shared ID. Any beat tween tagged 21 is stopped whichever system tears down first. I give it one neutral name, Beats, rather than splitting it, because splitting would change which tweens each Kill reaches, and this work must not change behaviour. Whether that shared kill is really intended deserves a separate look. Likewise, the gameplay interface calls Complete on the bonus ID but Kill on the colour ID when colours change. That asymmetry stays as it is; only the literals become names.

The rest of the work is mechanical. Every IntId, Kill and Complete literal across the city, atmosphere, world, background camera, gameplay interface and scroll window code gets the named constant. The remaining tween users still need a search for leftover numeric IDs. A test should check that each constant equals its former number and that different purposes don't share a value, except Beats, which is shared on purpose. It should also check that a city change still clears beat tweens and that destroying each system still kills its tagged tweens.